The fluent extension methods for DotNetFormatAnalyzers (WithArgs, ClearArgs, AddArgs, RemoveArgs and the matching Vars, Diagnostics, Includes and Excludes methods) are full of explicit casts to IEnumerable<...> that the compiler does not need. They also make a throwaway list copy of every params array before concatenating or excluding it. The casts make each long line hard to read and review, and they probably trip the IDE's redundant-cast analyzer. The code should be as plain as the sibling command types are becoming, and it must keep exactly the same behaviour for callers.

Each collection property of DotNetFormatAnalyzers (Args, Vars, Diagnostics, Includes, Excludes) has a params-array With method, a Clear method, and Add and Remove methods. The With method wraps the array in a new List and casts it to IEnumerable before forwarding to what is probably the IEnumerable overload. The Clear method casts an empty list the same way. Add and Remove rebuild the whole record. The new collection is the existing one, or an empty list when it is null, combined through Concat, Without or Except with a list copy of the array, and that copy is also cast to IEnumerable.

None of these casts changes which method gets called. I want to confirm that for the With overloads, because there the cast was probably there to steer overload resolution away from the params overload. A List<string> or List<(string, string)> cannot bind to the params form, since the list is not convertible to a single element. So WithArgs(it, new List<string>(Args)) still resolves to the enumerable overload, and it cannot recurse into itself. I still need to check that no third overload exists, for example one taking object or List<T>, that would now become the better match.

For Concat, Except and Without I drop the intermediate list as well as the cast and pass the params array directly. A T[] already satisfies IEnumerable<T>. Concat and Except are the LINQ methods, and Without probably accepts IEnumerable<string> too, since the MSBuild and DotNetToolRun extensions already call it with a bare Args. I'll confirm its signature. An alternative is to keep the copy and only remove the cast. But the copy buys nothing here: the outer new List<...>(...) consumes the lazy sequence immediately, so the caller's array is read once, within the call, exactly as before. Later mutation of that array by the caller therefore still cannot leak into the record. In the With methods I keep the new List copy, because that list is stored as the property value and must not alias the caller's array.

On edge cases: null receivers and null arrays are still rejected by the existing ArgumentNullException guards before any enumeration happens. A null existing collection still falls back to an empty list through the conditional. Empty params arrays behave the same, since Concat with nothing returns the original items and Except with nothing only deduplicates, as it did before. For Vars the tuple element type stays (string, string), so type inference on Except(Vars) is unchanged.

The same cleanup belongs in the other generated extension files. MSBuild, DotNetToolRun and DotNetNuGetDisableSource have the same casts, with DotNetNuGetDisableSource using the form it.Args ?? (IEnumerable<string>)new List<string>() inside the null-coalescing expression. That cast is also unnecessary, because the List<string> converts to the IEnumerable<string> property type. If these files come from a template or generator, the template needs the same edit, or the casts will come back the next time the files are regenerated.

Tests should pin down observable results rather than the shape of the code. WithArgs("a","b") should yield exactly [a, b]. ClearArgs should yield an empty, non-null list. AddArgs should append in order onto both a null and a populated collection. RemoveArgs and RemoveVars should drop matching items. Mutating the array passed to With or Add after the call should leave the record unchanged. One case per property confirms that the params With overloads still reach the enumerable overload and do not throw or recurse.